The Core class carries redundant ToString() calls. They appear on values that are already strings, such as PlayerPrefs.GetString results and the sActNumber parameter used to build "Act" keys. This is noise that analyzers flag, and it makes the code harder to read. It should be cleaned up without changing any behaviour.

In Core, the language getter returns PlayerPrefs.GetString("Language").ToString() on both paths. GetString already returns a string, so the extra call does nothing but add intent noise. CurrentActSetPlayed and the played-check method build their keys as "Act"+sActNumber.ToString(), and sActNumber is already a string. Concatenation would handle it either way, so the key produced stays identical. Dropping the calls keeps every key and return value the same. The "only a stored 1 counts as played" rule is untouched.

I'm doing this as part of a broader redundancy cleanup. The same pattern shows up elsewhere: an unneeded cast in Download's contentLength comparison, (float) literals becoming float literals in Download2, and empty-string concatenations in its download URLs. I'm not renaming or restructuring anything here, just removing dead conversions. A test would pin down two things. CurrentActSetPlayed("3") should make the played check return true for "3". The language getter should still return the stored value.